The JSON-over-HTTP stream export has no test for what happens when the destination rejects the measurement header. If the header post fails, the export must not carry on and send the measurements that follow, must not save a stream position past the unsent header, and must report the run as failed. Otherwise a restarted export would skip the header for good, and the destination would get values it cannot place. I want an automated check that locks this in, using a real HTTP endpoint rather than a mocked client.

The JSON export is driven by ExportExecutionHttpJsonProcessor. It takes the command policies, a logger, the ExportExecution settings, a factory for the stream to read, an IStreamPositionRepository, and a report callback whose middle argument says whether the run succeeded. The existing tests in this class cover other export paths, and they already have a helper that delivers a stored stream as one batch. What I cannot yet point to is a test for a failing header post. I won't assume the processor handles that correctly. The test has to show it.

I want to exercise the real HTTP path, so I'll use an HttpListener on loopback rather than faking the client. I pick a free port by briefly binding a TcpListener to port 0 and reading the port it was given. There's a small race before HttpListener takes that port, which I accept for a test. The serving loop records every request path under a lock and answers 500 for any path ending in "/header" and 200 for everything else. When the test stops the listener, GetContextAsync throws, and the loop returns on that exception, so awaiting the serving task can't hang.

Retries would muddy the result. The policies dictionary from StoreTestKit.Policies() probably includes a retrying resiliency policy, and that would post the header several times and slow the test down. I'll replace the CommandPolicyEnum.Resiliency entry with Policy.NoOpAsync<HttpResponseMessage>(). That leaves exactly one attempt, so I can assert the posted paths exactly instead of checking that a list contains an entry.

The ExportExecution is built with Json serialisation and both destination URIs pointing at the local "/api" base. The batch is a MeasurementHeader followed by a MeasurementValueList marked ShouldBeSaved. The value list is what makes the test meaningful. If the processor ignored the header failure, it would go on to post the values and probably save a position past them. The destination also accepts everything that isn't the header, so any wrongly sent follow-up post would show up in the recorded paths rather than failing quietly.

Positions need a small in-test IStreamPositionRepository. GetLastPosition returns the start measurement version number it is given, which means nothing has been stored yet. SetLastPositionAsync appends each saved position to a list, and ResetPositionAsync does nothing. Checking that the list stays empty pins down the key property: the unsent header isn't skipped, and the next start reads the stream from the beginning again. The new usings are needed for the position contract, for the measurement header types, for Polly, for the command policy enum, and for the networking types.

The test should check three things after StartAsync completes and the listener is stopped. The report callback fires exactly once, and with false. No position is ever saved. The only request that reached the server is a post to "/api/header". If the processor does not yet behave this way, the test will show where it diverges, and the processor then needs a closer look rather than a weaker assertion.